Entering or leaving a vehicle throws null reference exceptions when the vehicle lacks some optional components. A car without a CarAttack component, or without VehicleTireEffects, crashes the controller switch partway through, and the character can end up stuck between driving and walking states. A car that has a VehicleController but no VehicleAudio is also left half-registered. Vehicles missing these optional parts should enter and exit cleanly, simply skipping the features they do not support.

Right now the code looks up the CarAttack component and guards some uses with a null check, but not all of them. SetAttacker is called unconditionally. `carAttack.enabled = true` sits outside the null check that wraps AttackSwitch. ChatOFF is also called unguarded. On exit, the code calls SirenOFF straight on `GetComponent<VehicleTireEffects>()`. Any vehicle without those components throws partway through the switch, after some controllers have already been toggled. Separately, in the setup path, when VehicleAudio is missing the code returns early but leaves m_VehicleController assigned. Later code that treats a non-null m_VehicleController as "a usable vehicle" probably acts on a car that was never fully counted.

The fix is to guard each optional use at its call site rather than requiring every vehicle to carry these components. That keeps the existing pattern the code already half-uses for AttackSwitch. I move `enabled = true` into the existing CarAttack check. In the exit path I fetch VehicleTireEffects into a local and only call SirenOFF when it exists. In the early-return branch for missing VehicleAudio I clear m_VehicleController so the vehicle is treated as absent, which matches the comment that the count is only raised when both components exist. The comment about AbilityStopped setting the attacker back to the car still holds when CarAttack is present.

Tests should cover entering and exiting a car with no CarAttack, a car with no VehicleTireEffects, and a car with a VehicleController but no VehicleAudio. Each should complete without exceptions. The last case should leave m_VehicleController null. A fully equipped car should behave exactly as before. I still need to check that other uses of m_VehicleController handle the null.